Ticking the highlight image row of a button in the inspector does not let the icon picker set that image. A pick can also go to an image row that was ticked earlier. Each image row, the highlight image included, should take the icon that is picked while it is the ticked row, and only that row should.

When a row's toggle is ticked, the inspector sets a flag on the panel manager's LoadInIcons component. It sets upSpriteChange when the row label matches upStateKey and downSpriteChange when it matches downStateKey, then has further branches for other attributes such as shadowImageKey. Nothing ever resets these flags. So after the up row has been ticked once, ticking another row leaves upSpriteChange set, and the next pick may land on the wrong attribute. The highlight image has no branch at all, so a pick never reaches it.

I'll clear upSpriteChange, downSpriteChange and the new highlightImageChange before the branch chain, so that only the row just ticked is armed. Then I'll add a branch on attrib.name.key matching highlightImage that sets highlightImageChange. LoadInIcons still needs to declare that flag and write the picked sprite to highlightImage when it is set; I need to check that. A test should tick the up row and pick one icon, then tick the highlight row and pick another, and expect both attributes set correctly. Undoing twice should restore upStateKey.